The crab enemy stores its walking side in a field named `m_direction_left`, even though the field holds either left or right. The misleading name makes the crab's movement code hard to read and easy to misuse. The field should be named for what it actually means.

In the crab's `ParseInitParams`, the field `m_direction_left` is set to `Facing.Left` by default. It is set to `Facing.Right` when the third init parameter trims to "Right". That same branch ORs in the horizontal flip and adds `VariableSettings.ScrollSpeed` to `m_speed.X`. A name ending in "_left" reads like a boolean that says whether the crab faces left, but the field is a `Facing` enum. I'll rename it to `m_facing`, which matches the enum type and the values it holds, and I'll change only the name. The default stays Left, and the "Right" check, flip and speed adjustment stay as they are.

The field is protected, so any subclass, or any other code in this file that reads it, probably still refers to the old name. I need to search the project and update every use so the build still works. The bat enemy uses the same misleading name, and that one should get the same rename. The drone-style enemies reuse the name for an Up/Down preference, so "facing" would be wrong for them, and I'd give them a vertical name instead. No behaviour changes, so the test is simply that the project compiles. A crab spawned with "Right" should still walk right, flipped, at the increased speed.